The repository list methods for maintenances, maintenance groups and maintenance packages take a filter parameter spelled `organizationUnidId`. Callers who use named arguments, or who read IntelliSense, see this misspelling. The parameter should be named `organizationUnitId` everywhere, to match the entity's `OrganizationUnitId` property.

The package repository interface declares `GetCountAsync` and `GetListAsync` with a `Guid? organizationUnidId` parameter. Its sibling interfaces for maintenances and groups, and their implementations, use the same typo. The implementations compare that value against `OrganizationUnitId` on the entity, or on `Mainteabce` for packages, so the behaviour is correct and only the name is wrong. I want to rename it consistently across the interfaces, the implementations and the private `SetFilter` helpers. If I fix only some of them, the interface and implementation names diverge, and named-argument calls break or read differently depending on which type they target.

Positional calls are unaffected. Any caller that passes `organizationUnidId:` by name will stop compiling, so I still need to check application services and tests for such calls. The type, position and default value stay exactly as they are, so nothing about the filtering logic changes. A test only needs to confirm that filtering by organization unit still narrows the results, using the new argument name.